The test host cannot simulate the player leaving the game and coming back, so nothing checks what a race does then. A race should pause when the app is left, and stay paused on return until the rider resumes it. Input scripts need a way to do this too.

Today the host runs frames, input, touches and screens, but it never delivers the engine's application pause. The game's pause-on-leave behaviour, probably an OnApplicationPause handler on the controlled bike, is therefore never exercised. I want the host to send pause and resume to every live behaviour, the way the engine does. The alternative is to poke the bike's pause flag directly, but that would skip the real entry point, and the real entry point is what needs checking. While I am there, the script runner should also deliver an application quit once the script ends, so quit handlers run as they do on a device.

The test starts a race and takes the ControlledMoto. It sends pause(true), then a frame, and asserts that zx, the paused state, is set. Then it sends pause(false) and runs two frames, so any deferred auto-resume would have its chance. It asserts that the bike is still paused and that Time.timeScale is still 0.0001f. The point is that coming back must not resume the race on its own. Scripts get an "app pause|resume" command that runs one frame after it.